Mapper creation in the layout code goes through an opaque helper class, VAY, whose factory methods (TAP, NAx, MAe) say nothing about what they build. A reader cannot tell whether a call makes a node-keyed, edge-keyed or general mapper without looking it up. This hurts readability and maintenance across the routing, layering, flow and substructure code. Every mapper should be created through the public, descriptively named mapper factories in zaldaNia.Utils.Mappers, so that each call site states its key and value types, with no change in behaviour.

Today this routing code builds its working maps through VAY. In BuildComponentGraph, componentEdgeCosts comes from VAY.NAx<double>(), which fills an IMapper<Edge, double>. componentNodes and the local node-to-bool mapper come from VAY.TAP. componentCells comes from VAY.MAe<YList<PartitionCell>>(), which by its use is keyed by Node. The cell-entrance mapper for the priority queue and the three mappers for the crossing graph follow the same pattern. The names say nothing, so a reader has to know that NAx means edge-keyed, MAe means node-keyed and TAP means a general key/value pair.

My plan is a one-for-one swap. Each TAP<K,V> becomes zaldaNia.Utils.Mappers.CreateMapper<K,V>. Each NAx<V> becomes CreateEdgeMapper<V>, since every such result is stored as IMapper<Edge, …>. Each MAe<V> becomes CreateMapper<zaldaNia.Layout.Graph.Node, V>, with the node type written out in full, because MAe only ever stands for node keys. I prefer this to wrapping VAY behind better-named aliases. That would keep two ways of doing the same thing, while the public Mappers class already exists and other code already uses Mappers.FromDelegate.

The same swap has to happen in the other files: the layering, min-cost flow, parallel substructure, aggregation and component copy code. The risk is a silent change in behaviour. I need to confirm that CreateMapper and CreateEdgeMapper return dictionary-backed mappers with the same default values for missing keys as VAY's products. That matters most for bool and int lookups, such as imapper in BuildComponentGraph or the flow potentials, where a missing key should read as false or 0. Existing layout tests should still give identical results. A small test could check that a fresh mapper returns the default for an unseen node or edge, and that a value set on one key can be read back.